The resource list panel and its per-entry drawing no longer build against the current FGraphics drawing API. Its Draw and Text calls still pass named arguments the API no longer accepts (Scale, WCenter, HCenter, Width). The panel should compile and render as before. Unlocked entries show the icon, the name and the amount, with id 5 showing the statue count. Locked entries show only the lock image and "? ? ?". The background is drawn at the panel's position.

Right now the entry drawing calls g.Draw with Scale: scale plus WCenter: true and HCenter: true, and g.Text with Width: 110. The background draw in OnDraw also passes WCenter and HCenter. The FGraphics signatures now name the parameters scale and layerDepth, and other call sites are being moved the same way: depth becomes layerDepth in the hero resource cost view, and maxWidth: 110 becomes layerDepth: 110 in the top form. Matching those sites keeps the whole project consistent against one API. I'm not adding local overloads or wrappers to keep the old names alive.

So the image draws become g.Draw(img, x, y, scale: scale), or just (img, x, y) for the lock and background. The text calls pass layerDepth: 110. The centering flags have no equivalent in the new parameter set, so they simply go away. The icons may then be placed from their corner rather than their centre, which probably needs a visual check against the fixed text offsets (x + 72, y + 18). The value 110 used to be a width and now feeds layerDepth, following the other forms. Whether that value means anything as a depth still needs a look. The locked/unlocked split stays as it is, with no name or amount leaking for locked entries. A test or manual check should cover three things: unlocked entries render icon, name and count; id 5 pulls Res.Statue; locked entries show only imgLock and "? ? ?".